The settings-update message that goes to the backend sync queue still has its flag named `forceUpdate`, a name that no longer says what the flag means. Callers need to pass it under its current meaning, which is whether point security settings changed. This controller also carries a stale using directive that needs cleaning up.

After saving the permissions review settings through `_settingsService.UpdatePermissionsReviewSettings`, this controller publishes a `SettingsUpdateCommand` to `Parameters.BackendSyncQueueName` with the named argument `forceUpdate: false`. The command's constructor parameter is probably now `pointSecuritySettingsUpdated`. Once it is, the named argument no longer binds and the call stops compiling. Renaming the argument keeps the value false. A permissions review settings change is not a point security change, so the backend should not treat it as one. Passing the value by position would also compile, but the named form keeps the intent readable at the call site.

The point roles controller has the same rename, with `true` kept after removing access from a role and after assigning users to one. I still need to search for any other `forceUpdate:` callers and for the consumer that reads the property. The `MivaVex.SecurityManager.Business.DTO.Tasks.Policy` using looks unused next to the Base DTO namespace, so I will drop it. A test should check that saving permissions review settings publishes exactly one command with the flag false.